The rewarded-video paths check whether Unity Ads is ready in general, then show the "rewardedVideo" placement. They can try to show a placement that is not loaded, or skip one that is. The readiness check should be for the placement that actually gets shown.

Right now ShowUnityRewardedVideo and ShowUnityBurgarRewardedVideo gate on Advertisement.IsReady() with no argument. That asks about the default placement. Both then call Advertisement.Show("rewardedVideo", ...). So when the default placement is loaded but "rewardedVideo" is not, we call Show on an unready placement. When "rewardedVideo" is ready but the default is not, we skip it, and in the Burgar path the Unity fallback after Chartboost never happens. The fix is to pass "rewardedVideo" to IsReady in both places. The Chartboost-first order and the CBLocation.Default check stay as they are. I'll update the comment so it says the fallback also needs Unity Ads to have one ready.

For tests, the revive and Burgar Unity-fallback cases should mark only the "rewardedVideo" placement as ready and still expect the show. That proves the check no longer depends on the default placement. The interstitial partner test's setup probably needs the Android platform set as well. Other callers of IsReady elsewhere still need a look.